The height picker hard-codes the number 12 wherever it converts between total inches and feet-plus-inches. It does this when building the inches column, when splitting a stored height for selection, and when combining the user's choice back into inches. The conversion factor should come from the project's shared unit definitions so the picker stays consistent with other unit math and the intent is self-documenting.

Right now Init fills inchesList with 0 up to but not including 12. SelectValue splits a height with integer division and modulo by 12, so 74 becomes 6 feet and 2 inches. The selection handler rebuilds the total as feet times 12 plus inches. All three places use a bare 12, which is the same fact repeated. If any other unit code ever defines inches per foot on its own, the two can silently drift apart. I'll replace each literal with a shared InchesPerFoot constant on DXUnits. I'm putting it there rather than in a private constant in this picker because other conversion code probably needs the same value. The DXUnits class and that constant have to exist, or be added, elsewhere in the project.

Behaviour should be identical. The inches column still runs 0 to 11, and the comment in Init stays accurate. A test should pin the round trip. SelectValue(74) should select 6 and 2, choosing 5 and 11 should report 71, and the inches column should have exactly InchesPerFoot entries.